When a Source is read from the database, it is built in two steps: first the object, then a separate null check that sets its nuclide link. This is wordier than the other fields. The lookup should build the whole Source in one initializer, with the same results as today.

Right now the reader path creates a Source from columns 0 through 5 and stores it in a local named src. After that it checks reader.IsDBNull(6). Only when that column holds a value does it set src.NuclideId from GetInt64(6), and then it returns src. Because of this the object is only partly built for a few lines, and the method reads unevenly next to the other fields, which are all set inside the initializer.

I plan to move NuclideId into the initializer with a conditional: when column 6 is DB null it gets 0, otherwise it gets GetInt64(6). Then I can return the new object directly and drop the local. This only matches the current behaviour if NuclideId is a plain long whose default is 0, so I still need to check how the property is declared. If it is nullable, null would be the correct fallback, not 0. A test should read one row with a null nuclide column and one with a value, and confirm the property comes back as 0 in the first case and as the stored id in the second.